The T-SQL reference resolver still checks and assigns item types under the older identifier names, such as the database, server, application, schema and subquery-field identifiers. The parser side and the global server, database and schema nodes now use the TS_ item types. Because the two sides disagree, multi-part names do not match their destination-type branches. Virtual parents and subquery fields are created with types that nothing else recognises, and display icons and schema descriptions are chosen wrongly. The resolver needs to use the same TS_ vocabulary, so that resolution, virtual item creation and icons stay consistent.

The resolver branches on `link.DestinationType` and `parentLink.Type` using names like `TSQLDatabaseIdentifier`, `TSQLServerIdentifier`, `TSQLApplicationIdentifier` and `TSQLFROMVirtualFieldSubQueryIdentifier`. When it creates virtual parents with `CreateItemTo`, it stamps them with those same names before calling `UpdateDisplayIcon` or `SetSchemaDescription`. The producers now emit `TS_Server`, `TS_Database` and `TS_Schema` as destination types. The global nodes are typed `TS_Server`, `TS_Database` and `TS_Schema` too. So a check like `link.DestinationType == VEItemType.TSQLDatabaseIdentifier` no longer fires for a schema-qualified link, and `SearchItemInTheDatabase`, `SearchItemInTheServer` and `SearchItemInTheApplication` are skipped. The generic path then runs instead, and it probably builds duplicate virtual items.

The fix is to move every comparison and assignment in this resolver onto the TS_ names, following the mapping the rest of the parser uses. Database, server and application identifiers become `TS_Database`, `TS_Server` and `TS_Application`. The virtual subquery field becomes `TS_SQL_Select`. The virtual and schema identifiers become `TS_VirtualProcedure` and `TS_Schema`. The index, declared variable and cursor execution become `TS_Index`, `TS_Variable` and `TS_Cursor`. I could keep both old and new names in each check, but that would preserve two vocabularies. Whatever later reads these items, the icon switches included, would also still see the old types on items this resolver creates. A single vocabulary is simpler, and it matches what the producers and global nodes already do.

Some conditions collapse after the rename. The database branch already tested `TS_Database` next to the old identifier, so it ends up testing `TS_Database` twice. The `SQLServer` and `SQLWorkspace` alternatives map onto `TS_Server` and `TS_Application`, so those `||` pairs become identical. That is redundant but not wrong, and I can simplify it afterwards without changing behaviour.

The edge that worries me is the subquery merge. Any link whose destination type is `TS_SQL_Select` now goes through the virtual subquery-field handling: when the link has a source, it searches the application and creates a `TS_SQL_Select` virtual item when nothing is found. The child search that treats a view or table as an acceptable match for subquery references gets the same broadening. I need to check whether any producer sets `TS_SQL_Select` as a destination for an ordinary select. If one does, that link would be rerouted here.

The switches need care as well. In the icon switch, `TS_Cursor` now sits beside `PFSqlCursorDeclaration`, and `TS_Schema` and `TS_VirtualProcedure` join the no-icon group with `TS_View`. `TS_Variable` now sits beside `TSQLIncrementalVariable`. In the source-icon switch, `TS_Schema`, `TS_Index` and `TS_VirtualProcedure` sit beside `TS_File` and `TS_Parameter`. If any of these TS_ values already has its own case in the same switch, the compiler will reject the duplicate label. That needs a look. Other readers of these types outside this file, such as exporters, tree builders or UI filters, probably still test the old names and need the same treatment.

A test should resolve a fully qualified server, database, schema and table reference against the global nodes. It should assert that the matching search runs and no duplicate virtual items appear. A second case should cover an unknown server and database. The virtual parents should come out as `TS_Server` and `TS_Database`, with the schema icon and a schema description on the database node. A third case should cover an unresolved subquery field with a source. It should produce one `TS_SQL_Select` virtual item under the global application, and a repeated reference should not create a second one.